The app's core is moving off the old Cirrious-era MvvmCross packages onto current MvvmCross. The location plugin that supplied the coordinate type is no longer referenced. Search results for places, stops, routes and addresses, along with legs, the main map and route screens, still rely on that type for their map positions, so the core no longer builds. Every search result must still carry the same latitude and longitude as before, so the map keeps centring on the right point after the upgrade.

Each search result view model in this file fills a Coordinates property in its constructor. A place, a stop and an address use their own Lat and Lon. A route has no single point, so it uses MiddleStopLat and MiddleStopLon. All of them build an MvxCoordinates from the Cirrious.MvvmCross.Plugins.Location namespace. That namespace goes away with the upgrade, which is why this file stops compiling. The values themselves are correct and the titles and AccessibleTitle do not depend on the type, so I only want to swap the type and keep every latitude and longitude assignment exactly as it is.

I am not looking for a replacement in the new location plugin. Instead I will use a small project-owned Coordinates type with settable Latitude and Longitude. The core then no longer depends on a plugin just for a latitude/longitude pair, and the object initializers stay the same shape. The other view models switch over the same way: LegItemViewModel's Position1, Position2 and Shape, the main map's CurrentCoordinates, CurrentChooseCoordinates, UserLocation and MoveMapTo, and the ChooseFromTo command.

No new using is added here, so Coordinates has to resolve from this namespace or from one already imported. I still need to check where it lives. The property shares its name with its type, which C# allows, but the build will confirm it. Platform map renderers, MoveCameraMessage and anything else that reads these positions probably also expect the old type and need a look. A test should build each of the four result kinds and check that the coordinates match the source fields, including that routes use the middle stop.